The butterfly's flight radius is picked before its type sets its speed, so the radius does not match how fast the butterfly actually flies. The radius should reflect the chosen speed. Then each type circles on a path that suits its pace.

In the setup routine, after Direction is randomised, ChangeTRadius and ChangeRadius run straight away. Only afterwards does the integer Random.Range pick the type, 0, 1 or 2. The switch on that type sets speed, scale and ColorOfWings. ChangeRadius probably reads the speed, so it is using whatever speed held before the type was chosen, likely a default or stale value. That mismatch is the bug.

The simplest fix is to move the ChangeRadius call after the switch ends and before the wing materials are tinted. There, speed is final for every type branch. I leave ChangeTRadius where it is, though I still need to check whether it also depends on speed. I should also check any other caller of ChangeRadius, for example a periodic re-roll, to confirm it reads speed the same way. A test should spawn each of the three types and check that the radius computed at start matches what ChangeRadius gives for that type's speed.